When the dealer has already worked an inquiry, or has closed and reopened the maker window, the next inquiry picked up does not reliably open a working panel. The new tab can appear with a panel that never saw the order, so the dealer cannot price it. A second option hedge on the same deal has to be priceable like the first, and must again reduce what is left of the deal. The end-to-end tests also need to find the panel of the request at hand, not any panel of the right kind.

When an inquiry is picked up, the maker form looks its Gid up in dic. If there is no page yet, it builds one: it chooses the IMakerPanel types that answer the order, puts a new maker panel on the page, and adds a chooser if there is more than one choice. It then adds the page to xtcMakerPanel.TabPages and records it in dic. Only after that does it store a deep copy of the order in page.Tag when the page holds more than one control, call ShowOrder on the first control, select the page, and Show and Activate the form.

That order is the problem. The panel's Load reads the inquiry order, and putting the page into the tab control is probably what lets Load run. On the first pickup the form is not shown yet, so the order has usually been set by the time anything loads. When the form is already up, or is shown again later, the new page can load while its panel still has no order. That fits what the dealer sees: a fresh tab with nothing to work with. I would rather not stop Load from reading the order, because other panels likely depend on that. It is simpler to make sure the page only enters the tab control once ShowOrder has run.

So I keep whether the lookup missed in a local isNew. The page, the panel and the optional chooser are still built first. ShowOrder runs next, and only then, for a new page, do I add it to TabPages and record it in dic. An existing page follows the same path as before: it refreshes the order, and the Tag when the page holds more than one control, and nothing is added twice. A side benefit is that dic now only refers to pages that actually hold their order. SelectedTabPage, Show and Activate stay where they are, after the add.

The tests need two changes. The maker window keeps the tabs of earlier requests, so picking the MakerPanel with Single over "Panel is M" will break as soon as an earlier test has left a tab of the same type. I take the taker's Gid before clicking deal, and both the wait and the Single match on panel type together with InquiryOrder.Gid. The hedge test's local is renamed from taker to hedge so that a second ticket reads clearly beside it.

The hedge test should pin down the reopen case end to end. After the first hedge of 400000 leaves 600000 and 4290000 on the father deal, the test closes the hedge's form and the maker window. It then opens a second 期权对冲 ticket for 200000 and expects the deal to be stored with LASTQTY 200000. The remainder on EXECID OPT20261201001 should then be 400000 and 2860000. If the new panel loaded without its order, pricing would fail at that step.